Sometimes a consumer of the blocking queue waits forever even though an item is in the queue. A producer can enqueue and signal at the same moment a consumer sees the queue empty and clears the signal. Waiting consumers must always wake while items remain.

Right now each dequeue path calls TryDequeue and then clears _evtNotEmpty if _queue.Count reads zero. Enqueue probably adds the item and then sets the event. That leaves a window. A producer can add its item and set the event after our Count check but before our Reset, and our Reset then wipes out its signal. The item sits in the queue with the event cleared, and a waiting consumer never wakes. The existing comment already admits the race. I could put a lock around every Enqueue, dequeue and event update, but that would throw away the lock-free ConcurrentQueue. Instead I check Count again right after Reset and set the event again if anything has arrived. Any enqueue whose Set came before our Reset had already added its item, so the second check finds it. The worst result is a spare wakeup, and the wait loop already handles that, because TryDequeue may fail after the wait.

The plain try-dequeue method and the blocking wait method both contain the same line, so both get the fix. A test should run many producers and consumers with tight timing and check that no consumer hangs while Count is above zero. It should also check that every enqueued item comes out exactly once.